The selection, navigation and visibility code in the BetterListView control is hard to read and review. It depends on members of guards, resource strings, navigation state, the selection snapshot, drag-selection arguments, groups and layout elements whose names are single letters or otherwise unclear. What each check means has to be guessed from context. I want these members to carry descriptive names, in this file and everywhere else they are used, with the explanatory comments updated to match. The control's behaviour must stay exactly as it is. This is a readability pass, not a fix.

Today methods like FindNearestItem, EnsureVisible, SelectElement, GetSelectionRectangle and the selection-building code read badly. A guard is written as Guard.aw(indices, ResourceStrings.a(13852)). The focused item's validity is ((IBetterListViewStateElement)focusedItem).y, its position is .w, the selected items come from snapshot.q_, the anchor is snapshot.c, and the drag start is dragSelection.a plus dragSelection.b. The logic is correct, but nobody can tell from the names whether .y means "visible", "active" or something else, or what .c on a navigation state signals. Even the comments have to refer to "navigation.c" and "group.aa_.a", which explains nothing.

The need is purely naming. I am giving each member a name that says what it holds. The null guard becomes NotNull and the negated-condition guard becomes RequiresNot, with Requires used for the positive form elsewhere. The resource lookup becomes GetString. The state flag becomes IsActive and the layout index becomes DisplayIndex. The navigation state's element and empty flag become Element and IsEmpty, with ColumnIndex and Empty used in other files. The snapshot's item map becomes HitTestItemMap and its anchor becomes Anchor. The interaction state's drag info becomes DragSelectionInfo, and its two points become MouseDownLocation and ScrollPosition. A group's item enumerator becomes GetItemsInOrder and its cached layout data becomes BoundsCache. Comments in this file that name these members change with them, so the text about navigation.IsEmpty and BoundsCache.a stays accurate.

I could wrap the cryptic members in new, well-named properties and leave the old ones in place. That would double the surface and leave two names for one thing. Renaming the members themselves and updating every call site keeps a single name per concept, and the compiler enforces completeness. The other files that use NavigationState, SelectionSnapshot, LayoutBounds and the guards are changing in the same pass for that reason. The rename has to reach every reference across the project, not just this file, or the build breaks.

I am deliberately not renaming everything at once. Guard.ax, group.w_, group.x_ and the .a member of the group's bounds cache keep their current names. I am not yet confident what they mean. Guard.ax takes a value and two messages. w_ and x_ act as lower and upper limits on the layout index in FindNearestItem. A wrong descriptive name would be worse than an opaque one. Those probably deserve their own pass once I have traced where they are set.

Edge cases are about preserving semantics exactly. Examples are the startIndex fallback to 0 when the focused item is missing or inactive, the modulo checks against BoundsCache.a, the clamping and +1 inclusive width in GetSelectionRectangle, and the mutual-exclusion checks on Add, Remove and Select. None of the expressions change apart from member names, so the conditions, comparisons and resource-string IDs such as 13852, 32066 and 32412 stay identical. I need to make sure a rename never collides with an existing member on the same type. For example, IsEmpty or Element might already exist with different meaning on a related struct. I also need to check that no reflection or serialization depends on the old names. That still needs a look.

For tests, the point is that nothing observable moves. Existing selection tests should pass unchanged: range selection with Shift and Ctrl+Shift, group selection in multi-select mode, and keyboard changes turning on FocusRectangleDisplayed. So should FindNearestItem at group edges in both orientations, EnsureVisible with an empty content area, and drag-rectangle computation after scrolling. A test that throws the guard exceptions with the same resource strings would confirm the guards behave as before.